The worker keeps a record of which printer drivers it has installed, and sync uses that record to decide what still needs installing. Today a driver uploaded through the app is installed but never recorded. Also, if a driver is later removed from the system outside the worker, the record still lists it, so sync never installs it again. I want the app to be able to ask the worker to drop recorded drivers that the system no longer has, and to be told which ones were dropped. Where the system cannot list its drivers, nothing should be dropped.

In the driver upload handler, the worker calls `_driverInstaller.Install` and then logs success. It never touches `_driverRepo`, so drivers uploaded this way are missing from the record of installed drivers. I'll save an `InstalledDriver` built from the uploaded driver through a bulk session on `_driverRepo` right after the install call. That keeps it inside the existing try block, so a failed install records nothing and still returns `PrinterDriverUploadResponse.Error`.

The bigger gap is drift in the other direction. If a driver disappears from the system, the record still claims it is there. I'll add a prune request instead of making every sync query the system, which leaves the sync path as it is. I'll enqueue the new `PruneDrivers` message on `_driverQueue`, not `_printerQueue`, so it runs one at a time with driver uploads and can't race an install that is halfway through recording. The reply reuses `PrinterSyncAck`, which then needs a field for the pruned drivers. The handler creates a printer manager with an empty name and asks it for the installed driver names. It compares recorded drivers by `Name` against that list, deletes the ones that are missing in one session, and reports their `DisplayName`s back.

The edge case I care most about is a platform where the system can't list its drivers. In that case the call returns null and I return `PrinterSyncAck.Ok` without deleting anything. Treating "unknown" as "empty" would wipe the whole record and force every driver to be reinstalled. Other exceptions are logged and turned into `PrinterSyncAck.Error`, but cancellation is left to propagate, matching how the queue expects to be cancelled.

Several other pieces need changing alongside this, and I still need to check each one:
- the `PruneDrivers` value on `IpcMessageType`
- a `PrunedDrivers` collection on `PrinterSyncAck`, registered in `WorkerIpcJsonContext` as needed
- `ListInstalledDriverNamesAsync` on the printer manager, returning null where it can't enumerate
- a client-side call so the app can send the request

For tests, the worker fixture points `ZENMEBEX_DRIVER_STORE` at a temporary directory and puts stubbed driver tools on `PATH`. Against that, I'd cover four things:
- An uploaded driver is recorded.
- After the driver is deleted from the store, a prune reports its display name and drops it, so the next sync installs it again.
- A prune with nothing missing reports an empty list.
- A system that can't list drivers prunes nothing.